The test suite has two separate notions of "tests that share local state". The server tests join a collection named "Local state", while the serial collection the other tests use is "env". Because of this, tests that touch the installed list and settings can probably run in parallel with each other. The temp home setup is also hidden in one test file, and several tests still set up their own data folder as a fallback. I want one serial collection and one place that sets up the temp folders, so no test run can touch the real profile.

Today the `TempHome` module initializer lives in the server test file. It creates one temp root and points `PJ_DATA_DIR`, `XDG_CONFIG_HOME`, `XDG_DATA_HOME` and `TMPDIR` at subfolders of it. It runs for the whole test assembly, so its place in one fixture file is misleading. Meanwhile `ServerTests` is in `[Collection("Local state")]`. The only definition with `DisableParallelization = true` that I know of is "env" on `EnvCollection`, so "Local state" is probably a separate collection that still runs alongside the others. That breaks what the comment above it says: the install and play tests share the installed list and must run one at a time. `DataDir.Reset` and the quarantine scan test also set `PJ_DATA_DIR` themselves when it is empty. `Reset` checks `Local.Dir` against `Path.GetTempPath()`, but data lives in a sibling of the tmp subfolder, not under it. So that check likely no longer fits the layout the initializer sets up.

I will move `TempHome` next to `EnvCollection` and put `ServerTests` in "env". I will also reword the collection summary around the shared data folder. I will drop the fallback env setting from `DataDir` and `ScanTests`, since the initializer always runs first. `Reset` should instead assert that `Local.Dir` equals `PJ_DATA_DIR`. A test should confirm that, and that the server and env tests never overlap.